The URL extraction test checks its result against a catalog that it assembles in memory and writes straight into a LiteDB file. It never exercises the path real catalogs take, which is a catalog.json authored by hand and turned into a database by the catalog server's builder. A mismatch between what the builder produces and what `UrlExtractionService.ExtractUrls` expects would go unnoticed. The test should start from a catalog.json describing the same products, downloads, properties and access-restricted child. It should build the database the real way and assert the same extracted URL rows from that database.

Right now `ExtractUrls_ListsTheUrlsOfTheNodesTheKeysOpen_FromTheStoredCatalog` builds its tree with the `Build` helpers. A "Suite" root carries `ProductName` and `ForumUrl`. "Suite.App" has a 2.0 download with a `LearnMoreUrl` property and release notes containing two URLs. "Suite.Beta" has its access key set by calling `Encryption.Encrypt` by hand. "Suite.Lan" points at a UNC share. The test then initializes a fresh `LiteDbDataAccessLayer` on a random .db path under `TestEnvironment.Root`, calls `db.Create(suite)`, and hands the database to an `Updater`. Every row it checks comes from objects the test built itself, so it only proves that the extractor reads whatever the test put in.

That is the gap. Production catalogs don't come from `Build`; they come from a catalog.json run through `CatalogBuilder.BuildAsync` in the CatalogServer project. Naming, property placement, how access keys are stored, and the shape of downloads are all decided there. A test that skips the builder can't catch drift between it and the extractor. I'd rather drive the real pipeline than copy its output format into test helpers.

So the test gets its own folder under `TestEnvironment.Root` with a GUID suffix, and a catalog.json written as a raw string literal. The JSON describes the same tree: Products, Children, Properties, Downloads with `RemoteVersion`, `RemoteLocation` and per-download Properties, plus an `AccessKeys` array on Suite.Beta. The key is written there the way a catalog author would write it, not pre-encrypted; I'll leave storage to the builder. The UNC path needs doubled backslashes inside the JSON string. Then `await CatalogBuilder.BuildAsync(jsonPath, folder, "http://127.0.0.1:1/")`. I'm passing a base address on port 1 so that, probably, nothing the builder does can reach a live server. I should check what that argument is used for.

I don't want to hard-code the database file name the builder chooses, so I'll locate it with `Directory.GetFiles(folder, "*.db").Single()`. That also fails loudly if the builder ever writes zero or several databases. The method becomes `async Task`, which needs `System.Threading.Tasks` and a `CatalogServer` using, and the test project has to reference that project. I should also confirm nothing else in the file still needs the `Build` helpers or `Encryption`. The name changes to say "FromTheCatalogDatabase".

I'm simplifying the App download location to `https://Downloads.example.test/app/setup.exe?sig=abc`, and the expected Download row follows it. The row still shows the query string dropped and the original host casing kept in the URL, while the host column is lowercased. The other expected open rows stay as they are. They cover the forum URL without its query, the localhost link from the release notes, the notes URL without its fragment, and the learn-more link. The Beta and LAN rows are absent when the `AccessKeyLocker` is empty.

The test must pin down that the rows read from a builder-produced database match the ones the extractor produced from hand-built nodes. The restricted node stays hidden without its key, the UNC download contributes no row, and the trailing text around URLs in `RemoteReleaseNotes` is trimmed correctly. Whatever assertions follow for the keyed locker should keep working, provided the builder stores the key so that `AccessKeyLocker` recognises "BetaKey". I'll verify that when I run it.